The Keywords Vocabulary window cannot actually be created. The static Open entry point is supposed to build it, or raise and retarget an existing one, but the window has no constructor that sets up its state, controls and event wiring. It needs a private constructor so that opening from the keyword or supplemental-category editors produces a working, live-updating vocabulary browser.

The class already declares fields for the vocabulary store, app state, a result sink, the target chip, search box, content panel, status line and root dock panel. It also has an expanded-node set and a static Open that reuses an existing instance. Nothing in the class assigns those fields or hooks them up, so I am adding a private constructor that takes the optional sink. Keeping it private means Open stays the only way in, which is what the single-instance behaviour relies on. The constructor sets the shared VocabularyStore and AppState, the localized title and size limits, and owner-centred startup. It creates the controls with the query's TextChanged handler, uses the DockPanel as Content, and calls RebuildAll for the first render.

The constructor subscribes to _vocab.Changed on a shared, long-lived store, so OnWindowClosed has to unsubscribe or closed windows will leak and keep rebuilding. I still need to check that it does. KeyDown goes to OnWindowKeyDown, probably for Escape and search focus. A test should open the window twice and confirm there is one instance. It should also confirm that a change to the store after close does not touch the disposed window.